On the army page, the left and right arrows switch to another formation, but its description never updates. The information label keeps showing the text of the formation that was there before. The label should show the information of the newly chosen formation, so players know what they are picking before a fight.

Right now OnLeftClick and OnRightClick only move currFormatIndex, guarded by checks I expect keep it inside formatIds. They then start the func_SliderReleased2 coroutine. Nothing ever changes formatInfoLabel, so the text stays stale after an arrow click. Dragging the slider probably goes through another path that I still need to check. The simplest fix is in each arrow handler: after the index moves, look up DAO.FormationTable.GetOneFormation(formatIds[currFormatIndex]).information and hand it to the AlphaTextTweener on formatInfoLabel, so it fades in the same way other label changes appear. If the index is already at the end, the label just shows the same formation again, and that is fine.

A test should log in a player with two formations, set formatIds and noOfFormations, and send OnRightClick. It should then wait until the label is fully visible and check that the text matches the information of the formation the player data now holds, meaning the one that would be sent to fight.